The bot's registration-error handler compares the server error code against the bare numbers 16 and 17 to decide when to fall back to logging in. That is hard to read and can silently drift from the server's error definitions. The check should name the "email already in use" and "name already in use" conditions directly, with no change in behaviour.

Today OnRegistrationError treats only codes 16 and 17 as "the account already exists". For those it dispatches LoginServerCommand.CreateRequest with the bot's email, password and account hash through SendServerMessageSignal. Any other code does nothing. The comment restates the numbers but not what they mean, so a reader has to look elsewhere to learn that they are the mail-in-use and name-in-use errors. The generated ErrorCodes enum in ElroRia.Hellraiser.Net.Generated already names these codes, so I compare against ErrorCodes.MAIL_ALREADY_IN_USE and ErrorCodes.NAME_ALREADY_IN_USE, cast to int, and import that namespace. I keep the int parameter rather than changing the callback's signature, which would ripple out to whoever raises it.

The gacha dialogs are being cleaned up the same way, replacing 200020 with a named ID. I still need to confirm that those two enum members really equal 16 and 17. If they do not, the login fallback changes, and that is the point a test should cover. A test should show that both codes trigger exactly one login request and that other codes send nothing. The comment's "16 and 17" wording probably wants updating to the names too.